The helper that presses a control and works with the dialog it opens is private to one test class. New tests for the settings and audit-trail screens need the same dialog handling. Make it available to every test class that shares the program fixture, including closing a host dialog with its Close button, without each class copying it.

Right now a private PressIntoDialog sits in one test class. It calls BeginInvoke on m_Program.MainWindow to press the control, waits through m_Program.WaitFor and Ui for a visible form in Application.OpenForms with the given title, hands that form to the caller on the UI thread, and then waits until the form is hidden. One test closes the Users dialog by casting dialog.Controls["Close"] to a WinForms Button and calling PerformClick. The new settings tests, for Controller Settings and Date and Time, need both steps. The helper depends only on Program's members, so Program is the natural home for it. That is better than a base test class, because the tests already get Program through the "Program" collection fixture.

I am moving the method onto Program as a public method that calls its own MainWindow, WaitFor and Ui. I am adding a static Close(Form) that wraps the Close-button click. Because it is static, it can be passed straight in as the Action<Form>, for example Program.Close. The old class then calls m_Program.PressIntoDialog and uses Program.Close in place of its inline cast. The press has to stay a BeginInvoke: these dialogs are probably modal, so a synchronous Ui call would block until the dialog closed. The tests should pin that the dialog actually appears, that the caller's action runs while it is visible, and that the helper returns only after the dialog is hidden. A wrong login that leaves the dialog open has to be closed by the caller, or the wait will time out.